The component property panels hold their working values in locals named `temp` or `tmp`. Examples are the saved Left/Top in the X/Y handlers, the component stashed while controls are refilled, and the event list item. These names say nothing about what the value is, so the code is harder to read. Give each one a name that says what it holds, with no change in behaviour.

In the X edit handler, `temp` holds `_Component.Left` from before the edit. When the new value fails the bounds check, that saved value is written back into `num_X`. The check fails when the parent width minus (X plus width) minus one is below zero, or when X is negative. The Y handler does the same with `_Component.Top`. Calling these `left` and `top` makes the restore read as "put the old Left back". The other panels stash `_Component` in a local, clear the field so the change handlers return early, refill the controls, then restore the field. There the local is really the source being loaded, so `source` fits, and one file has a loop item that should be `item`.

This is a rename only. Every use in each scope has to change together, or the build breaks. I'm keeping renames inside their own methods so no field or parameter named `source` is shadowed by accident, which I still need to check in each file. No test result should change. The existing bound behaviour, such as parent width 200 and width 50 rejecting X = 150, should stay as it is.